A currency reward in the game config keeps its raw transfer object but gives no way to reach the resource it grants. Callers need the granted resource as a fully populated config object, like other linked entities. Without it, code that shows or applies currency rewards has to dig through the raw data itself.

Today CurrencyReward.Populate only stores currencyRewardTO. The resource inside that TO never becomes a Resource object, so anything reading a currency reward sees only transfer data. The same gap exists for an in-app purchase bundle item's reward, which I'm filling in the same way. I want a private _resource field and a read-only resource getter. I'll fill it in Populate using the existing stub-then-populate pattern: Resource.CreateStub from currencyRewardTO.resource, then Populate on it. I'm not building the object in the constructor, because Populate is where the specific part is filled, and CreateStub already exists for this two-step setup.

Edge case: when currencyRewardTO.resource is null, _resource stays null and the getter returns null. A second Populate call with a null resource would leave the old _resource in place, which is worth a look. A test should populate a reward carrying a resource and check that resource is non-null and populated. It should also check the null case.